The tank count of 25 is hardcoded in several places in MapManager: the rank list capacity, the fallback rank, the ranking setup loop, and the enemy-spawn loop. If any copy is missed when the tank count changes, the ranking and spawning fall out of step. The tank count should be defined once and shared, and behaviour at 25 should stay the same.

MapManager uses the literal 25 in four places. It is the initial capacity of m_rank. It is the default rank reported when the player's id is not found in the ranking. It bounds the loop that fills the ranking with one RankData per id from 1 to 25. It is the upper bound of createEnemy, which fills the missing ids from 2 to 25. Nothing ties these together, so changing one copy without the others would leave ids without ranking entries, or ranking entries without tanks. I am replacing each copy with AppConst.TANK_COUNT. This fits the wider cleanup that is moving other magic numbers into AppConst, such as the speed-up factor, fire cooldown and camera sizes. A local constant in MapManager would miss any other code that needs the count.

The bounds need care. The ranking loop runs from 0 while less than the count and sets id to i + 1. The enemy loop runs from 2 up to and including the count. Both must keep those exact comparisons. The fallback r also equals the count, which matches the list size. The comments that still say 25 should probably be reworded to refer to the tank count. A test should check that, with the count at 25, the ranking holds ids 1 to 25 and createEnemy fills ids 2 to 25.